When a Utleveringsrapport is built or changed through its typed properties, its child elements come out in whatever order the properties were set, not in the order the M10 schema requires. The schema defines a fixed order: Utlevering, Kanselleringskode, ReservasjonRapportFastlege, PrisLegemiddelUtenMt, AnsattId, Egenandel, Papirresept, RekvirentPapir. Reports written in the wrong order can fail validation at the receiver and be rejected. The type should keep its children in schema order no matter the order in which properties are assigned, as other sequence types in the data model probably already do.

Right now Utleveringsrapport answers IXMetaData.GetContentModel with ContentModelEntity.Default. The comment in the static constructor says as much: this type declares no sequence order for its children. The static constructor only creates localElementDictionary and calls BuildElementDictionary. With the default model, the Xml.Schema.Linq runtime probably just appends a new child element when a property setter first runs. So the XML order follows the caller's assignment order, and the schema needs a strict sequence.

The fix is to give the type a real content model. I'll add a private static contentModel field, built in the static constructor as a SequenceContentModelEntity of NamedContentModelEntity items in schema order, and have GetContentModel return it. The namespaces need care. Utlevering and RekvirentPapir belong to the utlevering/2013-10-08 namespace, and the other six belong to the m10/2013-10-08 namespace. If a name is wrong, that element won't match the sequence and will probably still be placed out of order. The names and namespaces should be checked against the keys that BuildElementDictionary registers. I'm using a sequence rather than keeping Default and making callers set properties in order, because the typed API should enforce the order itself. Writing a custom ordering routine would duplicate what the library's content-model machinery already does.

Edge cases: Egenandel is a list, backed by an XTypedList, so several Egenandel elements must stay together between AnsattId and Papirresept. Optional elements that are absent must not break the placement of the ones that follow. The static constructor runs BuildElementDictionary before it assigns contentModel. Nothing in this type should call GetContentModel during that window, but it's worth keeping in mind. No other files need to change, because the field is private and the interface method keeps its signature.

A test should set the properties in reverse or mixed order, for example RekvirentPapir first, then Egenandel twice, then Utlevering. It should then check that the serialized children come out in schema order with the Egenandel entries next to each other, and that the document validates against the M10 schema. A second test should skip some optional elements and confirm the rest still appear in order.